The USE report sort runner cannot actually sort anything yet. Its bag-break, sort-index and Unicode result lists are readonly and left null, so any code that touches them would fail. There is also no way to hand it options and a licence and have it process the inputs. Calling cmdExecute should check the licence first and stop with the matching licence code if it is not valid. It should then run each input file through the universal sort engine and write a line listing, a bag file and a report beside that input, sending status and audit messages as it goes. Missing options, no inputs or a missing file should each end the run with their own result code.

Today the class keeps `unicodeResults`, `bagBreaks` and `sortIndices` as readonly fields set to null. Their doc comments admit that any read has to allow for null. `bagIndices` is already an empty list. Because the fields are readonly and nothing assigns them, they stay null for the life of the instance. I'll initialise all three as empty lists and update the comments to match. The file also pulls in the CSV/DBF reader and writer namespaces, the input options and `PafFiles`. The new run won't need those, and it does need `UniversalSortEngine`, `UniversalSortEngine.MailSort` and `IO.Columns.LegacyFields` for `TransferList`.

The sibling unsorted USE runner needs the same opening steps: check the licence, work out the input files from the options, and read them into USE items. Writing that again here with the old CSV/DBF readers would give two copies that drift apart. So both runners will call a shared internal `PostalSortRun` helper. `ValidateUniqueRef` and `CheckAsog` become thin pass-throughs to it. For `ValidateUniqueRef` I pass `OnWarning` so its warnings come out through `WarningMessageReceived`.

In `cmdExecute` the licence check comes first, and its message always goes to the audit event. Any result other than OK is returned as its int code before anything else runs. After that, a null `mailOptions` returns `NullUserOptions`, and an empty input list audits the problem and returns `NoInputFiles`. A null `systemSettings` argument keeps the existing settings. Items per bag come from the Royal Mail carrier for the chosen DSA. Every step of that lookup is null-conditional and falls back to 0. I still need to check what `USESort` does with 0, since the options may name no carrier.

For each input, a missing file audits the problem and returns `InputFileDoesNotExist`. Otherwise the working folder becomes the input's own directory. I read the items and record the count, then build a `USESort<USEMailSortItem>` inside a using block so it is disposed even on early return. Its `Sorting`, `Allocating` and `ReportCreating` events map onto `OnStatus` with the matching `SortProcessingStage`. After `Prepare`, a status other than OK audits it and returns `AbandonSortation`.

On success I write the line listing and bag file. Each is named after the input, followed by an underscore and the engine's own file-name constant. The report stream is copied to `<input>_report.txt`. Bag-break positions are the indices of items whose `BagBreak` is "Y". The output count comes from `RecordsAdded`, and a summary line is audited. One edge case: a missing file partway through a multi-input run returns early, so earlier inputs keep their outputs. Only after every input succeeds does a final "Completed" status go out with `CompletedOK`.

Tests should pin down the refusal path. With a licence that isn't valid, `cmdExecute` should return that licence's code and audit a message naming the status. It should raise no status events and write no output next to the input. Each USE runner should also be shown to refuse before it reads any input. Beyond that, it is worth checking that a good run produces the three files beside the input and returns 0.